The inventory slot code is hard to follow in two places. In the drop handler, the slot that started the drag sits in a local called `marker`, a name that says nothing about its role. The sprite lookup has a comment saying only Frame uses a sub-rect of its texture, which no longer matches the art setup. Both should read correctly, with no change in behaviour.

This is part of a readability pass across the HUD code. Elsewhere in that pass, bare `0` items become `Item.None`, and literal colours and scale bounds get names. In the drop handler, `eventData.pointerDrag` is resolved to an `InventorySlots` component and stored as `marker`. The code ignores the drop if there is no such slot, if it is not dragging, or if it is this same slot. If the source is a `shortcutDrag`, it clicks the source first, then clicks this slot with the left button. The variable really is the drag source, so I'm renaming it `dragSource`. The nearby comment already talks about "the source", so the name will match it. The rename is local and the declaration and all five uses change together, so the guards and the click order stay exactly the same.

In the sprite lookup, `uv` starts as the full 0..1 rect, and the comment names Frame as the only sub-rect case. As I read the resource selection below it, the item that gets a narrower rect is Ore. I'll confirm that before rewording the comment. Nothing executable changes here. Existing drag-and-drop and icon tests should pass unchanged. A test that drops one slot onto itself, or a non-dragging slot onto another, should still find no item moved.